The phone app's UI code makes a throwaway local copy of each loop variable just so button handlers can capture it. This is noise that makes the handlers harder to read. Drop the redundant copies while keeping every button's behaviour exactly the same.

In this block, the "Repeat every day" and "Repeat when low" buttons capture `di`, a plain copy of `d`, and call `di.GetReceipt()` inside a try/catch that shows a toast when the copy fails. The copy is the old workaround for closures sharing one loop variable. Since C# 5, a `foreach` variable is fresh on every iteration, so each lambda already gets its own value. The other files in this partial class have the same pattern (`item`/`it`, `cc`, `rc`, `ee`, `k`, `m`, `rr`, `id2`, `paid`, `mover`), and I'm cleaning them up together so the style stays consistent.

The risk is any case where the copy actually matters. That is a `for` loop counter, or a variable reassigned after the lambda is built. Before removing the copy here, I need to confirm that `d` is a `foreach` iteration variable and is never written in the loop body. If it isn't, the copy has to stay. Everything else in the block stays as it is: the host and settings guard, the try/catch toast, the button sizes and colours. A quick check is to build a list with several deliveries, press "Repeat" on a card that isn't last, and confirm the rule comes from that card's receipt.